Tutorial players who tap the card level-up window's close a second time get stuck, and returning players start with the tutorial's click block and darkened frame over the menu. Both should be fixed, with tests that can reuse the existing battle helpers.

The helpers in this test class, CastAndWin and Battle, are private static. CastAndWin plays the spell in a given hand slot, casts it on the field and asserts that Player0 wins. Battle returns the coordinator's simulation context or null. A new tutorial overlay test class needs to drive the second tutorial match the same way. I don't want to copy the casting and tapping logic into it, because two copies would drift apart. So I'll make both helpers internal static. They stay inside the test assembly, and their behaviour doesn't change.

On the game side, CloseWindow on the level-up window currently hides and restores state even when the window is already hidden. A second tap on close therefore runs that state restoration again. I'll return early unless the disabler IsDisplayed. The menu builder should also start the TutorialUI's clickBlock and darkenFrameContainer inactive. The tests then need to pin down two things. A returning player's menu shows neither overlay. In the first-metagame run, with each close tapped twice, the riflemen level rises by one, the level-up window ends hidden and the click block clears.